Several places in the WPF client carry leftover names like `seite2` and `zeile2`, magic numbers, and redundant casts or throwaway variables. These make the code harder to read and let shared values drift apart. The wanted outcome is clean, descriptive code with no change in behaviour.

In the print path of `PdfDarstellung`, each loop pass builds a `FixedPage` called `seite2`, and it sits right next to the loop variable `seite`. The two names are easy to mix up, and `seite2` says nothing about what the object is. Renaming it to `festeSeite` names its role, a fixed page for the `FixedDocument`. The rename touches only the declaration, the `Children.Add` call and the `AddChild` call, so what gets printed stays exactly the same. I am not restructuring the loop or pulling out a helper. That would mean more change than a readability cleanup justifies.

The same sweep covers the other windows. `zeile2` becomes `summenzeile`, and `vorschau` in the import mapping becomes `zuordnung`. I also drop the pointless `eintraege` alias and the redundant `!`-and-`as` cast on `ItemsSource`. Magic numbers move to named constants such as `StandardLayout.LogoHoeheMm`, `StandardLayout.QrBreiteMm` and `Rpc.StandardPort`. Before relying on those constants, I still need to check that their values match the literals they replace. Nothing here adds new behaviour, so a build plus the existing tests or a quick print run should be enough.